The managed wrapper around the native image manager can run DoImageModification4FileList and its siblings, but there is no way to tell the native manager what to do or what to work on. Callers cannot hand it an action (IMG_METHOD_FAKE), queue a file (FILE_ITEM_INFO_FAKE), or set the directory that DoImageModification4Directory works on. Without these inputs the run methods are unusable. Callers need to be able to supply an action, a file and a current directory through the wrapper.

Right now the wrapper holds m_pImpl, a native CImageMngr pointer, and only forwards the DoImageModification calls through Module1. The three holder classes are plain managed classes with fields, and nothing passes them to native code. The native library exports setters for action item, image file and current directory, so I declare matching ThisCall P/Invokes in Module1 that take the CImageMngr pointer plus the holder. I add thin instance methods SetActionItem and SetImageFile. The directory becomes a set-only curDictinary property, matching the native SetCurDictinary entry point. I keep the existing spellings "Dictinary" and "DIRCTORY_FINO" so the names match the native entry point and the existing type.

Passing a class by value to native code means the marshaler lays out its fields. The default layout for classes is Auto, which cannot be marshaled that way, so each holder needs a Sequential StructLayout. Field order then has to match the native struct exactly, and that is worth checking against the native headers. The native side copies the item into its own queue but keeps the string pointers as given. The caller therefore still owns those strings and must keep them alive until the job runs, which fits the existing doc comments. A test should queue a file with an action, run DoImageModification4FileList, and check that the native side sees the correct field values. The same check should cover the directory set before DoImageModification4Directory.